The solution-type flags enum only carries the base names such as StructuralSolutionType and ElectricSolutionType. Callers and imported settings use other spellings (Structural, Cfd, Vibration and so on) and cannot be parsed or written. Those names should resolve to the same flags. The enum also needs to express nonlinear, optimization, fatigue and electromagnetic solution types.

The enum is a flags set. The doc comment says its values are not a dense sequence and that types combine, e.g. Structural | Thermal is 0x03. ElectricSolutionType at 0x80 is the last member today. I will add the common alternate names as aliases that reference the existing members rather than repeating literals, so each alias stays tied to its base bit. These cover Structural/LinearStatic, Thermal/ThermalSteadyState, Modal/ModalBase/Vibration, Fluid/Cfd/CAE_INCOMPRESSIBLE_FLUID and the electric spellings. I will also add new kinds as fresh powers of two from 0x100 to 0x8000, with Nonlinear as an alias for NonLinearStructural.

Because aliases share values, Enum.ToString and formatting will return one of several names for a given bit, and which one is not guaranteed. Any code that round-trips names or switches on them probably needs a look. A switch with one case per alias would not compile, because the cases share values. Tests should check that each alias equals its base value, that the new bits are distinct and do not overlap, and that Enum.Parse accepts every spelling.